The byte-array handling in this utility class uses local names that are vague or misleading. A local called `array` holds a byte[] and shadows the idea of `System.Array`, and the bit-to-uint conversion uses `val1`. Readers should be able to tell at a glance what each local holds. Behaviour must stay exactly the same.

Two methods start with an object `oVal`, check whether its type is byte[], cast it, and then pass it on. One hands it to `Add` and returns. The other returns the result of `GetMerged`. In both, the cast result is named `array`. That reads poorly next to the `Array.CreateInstance` call further down the file, because "array" and the `Array` type look like the same thing. The method that builds a `bitArr` and returns a uint copies it into a one-element Int32 `Array` called `val1`. That name says nothing about its role as the holder of the result.

I'm renaming these to `bytes` and `resultArr` only. The null checks, the early returns, the calls to `Add` and `GetMerged`, and the Int32-to-uint cast all stay as they are. I'm deliberately not reworking the one-element `Array.CreateInstance` approach into something like an int[] here. That would change code rather than names and should be reviewed on its own. Since these are method locals, nothing outside the methods refers to them. Existing tests of the byte[] paths and the bit conversion should pass unchanged, which is exactly what they need to show.